The user-settings tests cover more than the settings themselves. One test copies the Worklist's fast XPath read of the logon type instead of calling it. Another plants a locked proxy-port default, hand-edits the saved file and then reads it back as both a normal user and an admin. So the settings tests depend on Worklist internals and on the exact lock and admin rules. The class should check only what the settings guarantee for a new user: defaults and folders are applied, and a value the user saves is read back unchanged.

The class opens by writing a small defaults file and initializing SpeechExecEnvironment with it. The file has an unlocked WL_AUTO_SEND_MINUTES of 10 for role 0, a WL_PROXY_PORT of 8080 for role 1 marked LOCKED, and one TRAN_PENDING folder for role 2. Two tests use it. SavedLogonType_IsReadBackByTheFastXPathReadAndByTheSettings saves logon types for two roles into the user's settings file under DirectoryHelper.USER_ROOT_FOLDER. It then reads one back with its own XPathDocument query, written to match WorklistMainClass.GetLogonTypeFromUserSettingsFast, and reads both back again through a fresh UserSettingsClass. The second test checks the new-user defaults and folders. It then saves a proxy port and an auto-send value and appends a raw WL_PROXY_PORT element to the saved XML by string replacement. Finally it asserts four things: the locked 8080 wins for a normal user, the item reports Locked, the auto-send value reads back as 5, and an instance built with the third constructor flag set sees 3128.

The XPath half of the first test does not exercise the Worklist code. It repeats a query the test author believes the Worklist uses, so if that method changes, the test keeps passing and proves nothing. The rest of that test is a save-and-reread round trip, which the second test already covers. I'm dropping the whole test instead of moving it. If the fast read needs coverage, that belongs with the Worklist and should call the real method, which still needs a look.

The lock part has a different problem. It hand-edits the serialized file to force a duplicate entry, and it assumes a particular meaning for the constructor's third argument. So the test depends on the XML layout and on precedence rules the settings class doesn't clearly promise. I'd rather not pin lock and admin precedence here as a side effect of a test about new-user defaults. If locks need a guarantee, they deserve their own focused test, written once the intended rule is agreed.

What stays is small and clear. A new Author user gets WL_StartupNewUserWizard false, gets exactly one folder for the Transcriptioninst role, sets WL_AutoSendMinutes to 5, saves, and a fresh instance for the same role reads 5. The test name changes to NewUser_GetsDefaultsAndFolders_AndKeepsTheValuesItSaves, and the class summary now says "a new user's defaults and folders, and the values the user saves."

A few things go with this. The WL_PROXY_PORT line leaves the defaults file, so no locked setting sits around unused. The System.Xml.XPath using goes, since nothing reads XML directly any more. I also need to check whether StringConstants and DirectoryHelper are still referenced anywhere in the class once the logon-type test is gone, and drop their usings if not. The defaults file still gives the auto-send setting 10, so reading back 5 shows the saved value wins over the default rather than the default simply showing through.

The other test classes are being trimmed the same way. Assertions that depend on something outside the code under test come out, such as the repeated "403" error-message checks and an empty MAPI profile list. Entries that cover another area leave classes whose summaries say otherwise. The telemetry test now checks the client's inactive state directly instead of timing a round trip. This file follows that pattern: the class asserts only the settings' own new-user and round-trip behaviour, and leaves the Worklist read and lock rules to tests that own them.